The file-opening code in this console program declares a method-level FileNotFoundException variable, ex, and copies each caught exception into it before printing the message. This is clutter that makes the handlers harder to read. The handlers should print the message and exit exactly as they do now, with less noise.

Right now a FileNotFoundException local named ex is declared alongside the streams and counter. Each of the two try blocks that open fName1 and fName2 catches into its own variable, ex1 or ex2, assigns it to ex, and prints ex.Message. The second handler also closes outputFile before returning. The outer variable is never read outside those handlers, so it only adds a needless assignment and a variable that outlives its use.

I'll drop the method-level declaration and name both catch variables ex directly. The two catch scopes are siblings, so reusing the name is legal once the enclosing ex is gone. Keeping the outer local and catching into ex would clash with it, so the declaration has to go. Behaviour stays the same: each handler prints the message and returns, and the second still closes outputFile first. A test should check that a missing first or second input prints the exception message and exits, and that in the second case the output file is closed.